Several small bugs make the log viewer unreliable. A log line that lacks the type delimiter but whose text parses as a log type crashes the loader instead of being skipped. Saved log, data-tree and exported file names put the client id in the dId slot and the desktop id in the cId slot, which is misleading when matching files to machines. Searching for text with brackets or other regex characters finds the wrong lines or errors out. Gathering the log text can duplicate entries and can read the buffer while another thread is changing it. All four should behave correctly.

When lines are loaded, each one is split on STRING_LOG_TYPE_DELIMITER. If the first part parses as a LogType, parts[1] is read. A line without the delimiter yields a single-element array, and if its whole text happens to parse as an enum value, reading parts[1] throws. I'll require parts.Length > 1 before the TryParse. Such lines are then skipped instead of stopping the load. Nothing else in that loop needs to change.

The three String.Format calls that build file names in SaveLogsDialog and in the logs/dataTree export pass _myClientId as {0} and _myDesktopId as {1}, but the templates label {0} as dId and {1} as cId. Swapping the arguments is enough and leaves the template text and the other placeholders alone. Anything that parses these names back would have been reading the ids swapped, so that probably needs a look.

The search code "protects" brackets, parentheses and braces by wrapping each in a character class. The replacements run one after another, so the "]" pass also rewrites the closing bracket that the "[" pass just inserted, and the pattern is mangled. The approach also leaves ".", "*", "+", "?", "\", "|", "^" and "$" unescaped, so ordinary text can match unintended lines or throw. The escaped string is probably handed to Regex, so Regex.Escape is the right tool: it escapes every metacharacter in one pass and has no interaction between steps. plainText still holds the original text for any non-regex use. A test should search for strings like "a[b]", "(x)", "1.5" and "a\b" and confirm that only lines containing them literally match.

In the text-gathering routine, the branch that reads TextBlock items is followed by an unconditional loop over _buffer, so buffered entries are appended even when the text already came from the items. That gives duplicates. Enumerating the buffer while another thread enqueues can also throw or give torn results. I'll make the buffer walk the else branch and wrap it in lock(_lock). _lock probably guards _buffer elsewhere, but I should confirm that every enqueue takes the same lock. Tests should check that the output has no duplicate lines in either branch.